When deactivating a licence, if the service refuses the return and the offline deactivation certificate also cannot be generated, the error escapes unhandled. The user should get a clear error message, the licence should stay unchanged, and deactivation should report failure.

Today the return attempt sits in a try, and its catch falls back to `NalpeironLicenseWrapper.GenerateOfflineLicenseDeActivationCertificate` with `_userLicenseData.SerialNumber`. As the existing comment says, that call fails when the serial number isn't valid. Nothing guards it, so the exception leaves the catch block and escapes the method. The user gets no explanation, and what state they end up in depends on whoever catches it higher up.

I'll wrap only the certificate call in its own try/catch. On failure it logs through `logger.Error`, shows an error through `IGarsaliaMessageBoxService` with the text from `GetMessageFromLicenseException`, and returns false. Returning before `Inspire.IsLicensed = false` matters: the licence must not be marked inactive locally when no deactivation code was produced. I catch the general `Exception` because I'm not certain what the wrapper throws. A test should force both calls to fail and check three things: the result is false, an error is shown, and `IsLicensed` is unchanged.